The continuous radio tests (RXDATA1, RXSTART2 and BIT ERR1) run once, report OK, and then go silent. On the bench they should keep reporting fresh results every half second until the operator sends PAUSE, starts another test or disconnects. Polling must never outlive the connection or keep running after a new test begins. Several other behaviours also have no coverage: Provoke Fault, trim and power values read back through RADIO STATUS, which tests are disabled over SPI, PIO masking, chip version output and a negative PCM TONE argument. These need tests so later changes to the tool cannot silently break them.

Today the form's execute handler calls performTest on the selected test once and writes one formatted line to reportBox with "OK" or "FAILED (r)". Nothing calls the test again afterwards. The receive-side tests are only useful if their counters and RSSI are read over and over, so after the first report the operator sees nothing new. The test class already drives the form through connect, select, execute and click helpers, so the new behaviour and the untested paths can be pinned down the same way.

The form will get a Windows Forms Timer and remember the test that is currently polling. When performTest returns 1 and the test's getCtsTestPeriod() is above zero, the form sets the interval from that period and starts the timer. Each tick calls performCtsTest. I want a Forms timer and not a thread or a threading timer. A Forms timer ticks on the UI thread, so appending to reportBox needs no marshalling, and the engine is never called at the same time as a button handler. The timer stops before any test runs, which is what makes PAUSE, or any other test, end the polling. It also stops in the disconnect branch, before engine.close(), so no tick can reach a closed handle.

The edge cases follow from that. A failed start (r other than 1) must not begin polling. A test that throws goes to the catch and never reaches the start. Starting a second continuous test replaces the first, because the timer stops first and ctsTest is then reassigned. Disconnect has to turn the timer off even when the last test was continuous.

For the test file, the continuous test needs one theory over RXDATA1, RXSTART2 and BIT ERR1. Each case checks that the timer is enabled with an interval of 500 after execute. Each case then waits for that test's polled text to appear in reportBox: the RXPKTSTATS line, the RSSI line or the bits-received line. Last, each case checks that PAUSE leaves the timer disabled. Ticks only fire when the message loop runs, so the test pumps Application.DoEvents in a loop with a five-second deadline. Without the deadline, a regression would hang the test. That needs a using for System.Windows.Forms, and with the using in place the click helper can take a plain Button. A separate fact covers disconnect: connect, run RXDATA1, click connect again, and expect the timer to be off.

I also want facts for the behaviours nobody has pinned yet. Provoke Fault should echo its code as 0x1F. CFG IQ TRIM of 1A5 should come back in RADIO STATUS as "IQ trim: 0x1A5". TXSTART with a power pair of 255,50 should show internal level 50 and external level 255 in RADIO STATUS FULL. Over SPI, RADIO STATUS, RXDATA1 and Provoke Fault should leave the execute button disabled, while CFG PKT still runs. Set PIO with mask 11110000 and port 10100101 should report port 10100000, and Read PIO should return exactly that line. Read chip version should print 0x3A02. PCM TONE with -1 as its last argument should still report OK.

These expected strings depend on what the test engine and the individual tests actually produce. Before trusting them I will run each new test against the current code and keep only assertions that describe behaviour the tool really has. I will also check that the SPI case really disables those three tests rather than just failing when they run.